When a ribbon command needs PerfectIt and it hasn't run yet, the code starts it and re-delivers the command. If the pane still isn't visible during that re-delivery, PerfectIt can start a second time. It should start at most once per first command.

In RunDependsOnPerfectIt, when getRunOnce() returns false, I call startPerfectIt() and then recurse into RunDependsOnPerfectIt with the same arguments, so the command reaches the newly opened pane. Only after that nested call returns do I call setRunOnce(true). During the nested call, getRunOnce() still reports false. If the pane is still not visible there, the same branch is taken again and startPerfectIt runs a second time. In principle this can keep recursing. The existing comment explains the ordering as a way to catch a nested start that throws before the flag is set. That protects against the rarer failure, and it costs us the guard against re-entry.

I will call setRunOnce(true) right after startPerfectIt() and before recursing, so the nested call sees the flag and does not start the checker again. The trade-off is that if the nested call throws, the flag is already true. Whatever exception handling surrounds this (probably a catch further out) still needs a look to see whether it should reset the flag. A test should check that startPerfectIt is invoked exactly once when the pane stays hidden after starting, and that the command is still re-delivered.